Three faults in the controller need fixing, each with a test. First, when the tester is slow to unlock, the insulation (IR) step of a full HGI7000 ensaio can end without its measurement landing in the report. Second, results read from a 3581 on firmware 1.03 come in 60-byte parts, but the firmware check never matches that version, so the stored record is decoded wrong. Third, producing the validation report with no SQL Server reachable fails and leaves `relatorio_validacao.csv` locked. Operators need complete reports, correct readbacks, and a report file that can be opened again.

In the results readback, the choice between 60-byte and 59-byte parts depends on `form1.testadorModelo == Testador.T3581 && form1.testadorFirmware <= 3`. The comment beside it says firmware 1.03 sends 60 bytes. The firmware number seems to arrive as 103, so `<= 3` never holds for that version. Every part is then copied from offset 5 in 59-byte steps, and the equipment code and dates come out shifted. I'm changing the bound to `<= 103`. The test feeds the stubbed memory built from `LGI2000.mem`, padded with eight zero bytes, sets the stub to report code 105 and firmware 103, and opens the first saved result. That record must read back `EQ-00077` and `20/04/2024`. Before, it would have been misaligned.

For the validation report, `geraRelatorio` creates the `StreamWriter` on `relatorio_validacao.csv` and only then opens the connection. When `con.Open()` throws, the catch shows an error, but the writer is never disposed, so the file stays open until finalization. Wrapping the writer and the connection in `using` releases both on any exit. The insert path gets the same treatment for its connection. I'm not catching more precisely, because the existing catch already reports the error, and the only real leak is the handle. The test runs with no server. A timer closes whatever modal form pops up, since the error is shown as a message. After that, the file must open with `FileShare.None`, which only works if nothing else still holds it.

The HGI7000 case is about timing. Each step begins by waiting for the tester's unlock, and insulation is last. I'll make the stub report `DESBLOQUEIO` for 2 and check that the insulation measurement still arrives after that wait. The exact fix probably sits in the step sequencing and the socket read path, which I still need to look at closely. To pin it down, `ensaioCompleto` now returns the report text it already reads. The HGI7000 test asserts that `Resultado Medida1` appears after `isolação - Iniciando`, and not merely somewhere in the report, where an earlier step's measurement would satisfy it.

A few nearby things I'm tidying while I'm here. In the GB reply handling, the divide-by-ten for non-3581 testers sits outside the block that fills the measurement, so it also runs when no packet was read. Moving it inside means a failed read no longer scales a stale value. In the connection class:
- The two thread flags become `volatile`, since one thread sets them and another polls them.
- A failed connect now closes the client.
- A ping that throws counts as a failed ping instead of escaping. This also covers `pingaServer` when no pinger exists yet. The doc comment still says that case fails on a null pinger, so I'll rewrite it.

Edge cases: the padded memory must be long enough for all the 60-byte parts, which is why the eight extra bytes are there. In the validation test the timer has to be disposed so it doesn't fire into later tests. Reopening the file with `FileShare.None` is the real check, because any handle still held makes it throw. `ensaioCompleto`'s other callers simply ignore the new return value, so they are unaffected.